The end-to-end tests do not check what another player's profile shows once a game between the two has finished. The profile should give the player's overall games won, the record against the viewer, and only the achievements actually earned. Tapping an achievement should open its popup, and tapping the full profile picture should open the photo popup. Without such a test, regressions on this page go unnoticed.

The test class already drives two phones through DeviceProcess.LogInNewUser and opens profiles with OpenProfileFromSearch. Nothing yet covers the stats, the duel record, the achievements or the popups on a profile. I need a finished game with a known outcome. The shortest route is for alice to start a quiz against a random opponent. Since bob is the only other user, he gets the invitation. He gives up from the row's context menu, and alice waits for "Won". That gives fixed numbers. On bob's profile alice should see "Games won" with "0 of 1" and "Games against bob" with 1. The duel's "Games won" should read 100%, and no "tied" line should appear because there was no draw.

For achievements, I assert that "First game" is listed as tappable, directly above the "Achievements" label. I also assert that "First win" is absent, since bob lost. Tapping "First game" should open PopupAchievement. After going back, tapping ProfileFull should open PopupPhoto. I match exact label sequences, so the test also fixes the order of the labels. The new optional environment parameter on LogInNewUser is not needed here.